The firmware update event enum gives most events two or three names. Besides the real members, it carries aliases such as the FIRMWARE_UPDATE_* and MONDO_* names and FileLoaded/ProgrammingSuccess, each equal to a real member. The bootloader, decoder and Mondo view models and the tests each use a different set. Reading a handler means working out which alias equals which value, and a value has no single name for logs or debugging. I want one name per event, used everywhere, with the event values and UI behaviour unchanged.

Right now UpdateEventType defines the real members, from LoadFirmware up to UpdateTime, and then a long tail of aliases. There is one block each for the bootloader, decoder and Mondo view models. Every alias is assigned straight from a real member, so MONDO_INIT is SendImagePacket, MONDO_SUCCESS is Done, FIRMWARE_UPDATE_TIMED_OUT is Timedout, and so on. In the Mondo view model's event handler, every case label is written with a MONDO_* or FIRMWARE_UPDATE_* alias. The handler works, but only because each alias resolves to a distinct value.

The trouble is that the names hide what is actually raised. MONDO_RX_ERASE_FLASH_DONE is really SendImagePacketDone, and MONDO_RX_TX_TIMESTAMP_DONE is really Start. MONDO_RX_CUSTOM_DATA_DONE turns out to be SendStartPacket. Someone reading the handler cannot tell which updater event drives which bar without opening the enum. Also, when an enum value has several names, ToString can return any of them, so anything that prints these events probably shows an arbitrary name. And each new alias block raises the risk of two labels in one switch sharing a value, which would fail to compile.

I considered keeping the aliases and marking them obsolete, but that only moves the confusion out to a later day. Every alias maps one-to-one onto an existing member, so I will delete the whole alias tail and leave UpdateTime as the last member. Then I will rewrite each case label to the real member its alias equals. The values do not change, so every branch runs exactly as before.

In this handler that means the following mapping. SendImagePacket sets phase 1 and Progress1. Done sets Done. Error drives the phase-dependent error text. LoadFirmwareDone sets ProgressMax1, and SendImagePacketDone fills the first bar. Start clears Programable. The Mondo master, slave and on-device events map to their Mondo* members. Timedout keeps its phase switch. SlaveDoesNotExisted sets the skipped text, and SendStartPacket stays an empty case. I need to check each mapping against the deleted alias lines rather than guess from the names, because some pairs are not obvious.

Deleting the aliases breaks every other user, which is what I want: the compiler will list them. The bootloader view model needs LoadFirmware, SendInitCommand, SendInitPacket, SendStopPacket and the other real names. The decoder side probably uses FileLoaded, ProgrammingStart, Programming, ProgrammingSuccess, Timeout, Cancelled and UpdateSetting, which become LoadFirmwareDone, SendInitCommand, SendImagePacket, Done, Timedout, Canceled and UpdateTime. The updaters that raise these events may also use alias names, and they need a look too.

The existing tests should pin down that nothing moved. The decoder test should still end on Done, and the bootloader tests should still end on Done, Timedout or Error as before. The Mondo run should end on Done and contain MondoUpdateMasterDone, SlaveDoesNotExisted and MondoUpdateFirmwareStartOnDeviceDone. Each assertion changes only in spelling, so if any of them fails, an alias was mapped to the wrong member somewhere.